The VersX schema-upgrade step that adds the gross-price column still refers to the query-type enum member by its old all-caps name. That member is now spelled in Pascal case, so this step no longer compiles and has to be brought in line with the enum.

This step runs two commands, both built with ITCSQLCommande. One is the cst_ColumnExists probe in the setup part, which reads a scalar cast to int? to set _Exists. The other is the cst_AlterAddGrossPrice ALTER in Execute, which runs only when _Exists is false. Both commands pass ITCTypeRequete.EXECUTE. The enum member is now ITCTypeRequete.Execute, and the sibling VersX steps are being moved to that spelling too. I could keep an alias with the old name on the enum, but that would leave two spellings to maintain, so I am changing the call sites instead.

This is a rename only. The probe logic, the nonzero-means-success check on ExecuteNonQuery and the ErrorUpdatingDatabase path all stay as they are. Any other references to EXECUTE in the project probably still need a search. A build is the real test here. Beyond that, a test should confirm the ALTER still runs when the probe returns a non-int or null.